The target-stock-by-category page (archives.style.stock.typepage.get) returns nothing today. The data-access method is an empty stub, and the handler never sets any data on the response. Users who set target stock for chosen depots and styles need one row per selected depot and style category. Each row should show the target stock, the actual stock in b_stock, and the gap between them. A depot/category pair with target stock but no actual stock should still appear, with zero stock and the full target as the gap. Without this page, a shop can't see where it falls short of its targets.

Right now getTypeStockPage builds a SqlBuilderEntity and calls AddPowerDepot, which probably loads the user's depot selection into #dpt. Then it appends an empty line and returns an empty string. The business-logic handler calls it and throws the result away, so cde.Data is never set. The page is simply unimplemented, not broken.

I'll write one query that sums target and actual stock per depot and style category. Target stock lives in stock.dbo.stock_depot_data (m_nums) and actual stock in dbo.b_stock (k_num). I'll union the two sources with zero fillers instead of joining them. A join would drop any clothing that exists on only one side. With the union, a depot whose sku has target stock but no b_stock row still yields k_num 0 and c_num equal to m_num. The union rows then join to #dpt to restrict to the selection, and to b_depot, b_clothing and b_style for the display fields. I'll group by depot plus st_type, st_year, st_month and st_xl, with c_num as SUM(m_num) minus SUM(k_num). The method will return the DbArray from sb.Query() instead of a string. The handler will then serialise it into cde.Data with JsonHelper.ModelToJson.

Edge cases: a depot outside the selection must not appear, and the #dpt join handles that. b_stock rows for clothing with no style would drop out on the inner join, which seems acceptable. I need to check that the stock database is reachable as stock.dbo from the main connection.

For the test, I'll extend the existing target-stock test. It will use two styles, each given a distinct st_type ('T' plus the id), and two depots. adv_nums on both sizes is 4, which produces target stock of 4 after archives.style.stock.style.set. I'll insert a b_stock row of 3 for one sku in the first depot. Calling typepage.get with the same depot selection should give exactly four rows: 4/3/1 for that one depot and category, and 4/0/4 for the other three. With two depots, the old Assert.Single on stock_depot_data for the first depot may not hold, since that depot now has target rows for both styles. I'll relax it to check the first row.